When an old-format collection file is loaded, any sound placed directly under a library, next to its folders, is silently dropped. Those sounds should be kept rather than lost on conversion. They should appear in a folder named after the library, listed after the library's existing folders.

Today BuildCollections adds a sound entry to the parent only through `(rootItem as FolderCollection)?.Sounds`. RootCollection has no Sounds list, so for a root that cast yields null and the sound vanishes without a trace. The doc comment even says so. I could give RootCollection a Sounds list, but that would change the stored shape and everything that reads it. So I'd rather resolve a target folder up front. It is the rootItem itself when it is already a FolderCollection. Otherwise it is a new FolderCollection carrying the root's Title and IsExpanded, with empty Folders and Sounds. Both the file-backed path and the fallback path then add to that folder.

After the loop, I attach the new folder to root.Folders, but only when the root really is a RootCollection and the folder has at least one sound. That keeps the folder last, after the other folders, and avoids adding empty folders to libraries that have no loose sounds. The doc comment needs updating to match. The test should write a library holding one subfolder plus one loose sound. It should check that the folder titles come out in the order "Steps", then "Foley". It should also check that the sound keeps its file name as title and its full path.